The print view in the ribbon's print region has no way to close it. Once it is opened, cancelling the print does nothing, so the view stays in "RibbonPrintRegion". Cancelling should put the view away, so the user can get back to the board without printing.

When the print view finishes loading, the continuation scheduled on SynchronizationContext.UIScheduler stores it in printView and takes its BoardPrintControlViewModel from the FrameworkElement's DataContext. It then activates the view in "RibbonPrintRegion". The view model is fetched but nothing is wired onto it, so its CancelPrintCommand probably stays null. That is why cancel has no effect.

The code that activates the view also owns regionService and the region name, so it is the natural place to say how the view leaves. I set CancelPrintCommand to a Prism DelegateCommand that calls regionService.DeactivateView(printView, "RibbonPrintRegion"), and this needs the Prism Commands using. Doing it here keeps the view model unaware of regions. The alternative, publishing an event that something else handles, adds wiring for no gain.

The lambda captures the printView field, not a local. I should check that printView is not replaced before cancel fires. I also need to check that the command is assigned before the view is activated, and that DeactivateView accepts the view in the same form ActivateView gets it (printView there is cast to FrameworkElement). A test should check that executing CancelPrintCommand deactivates that exact view in "RibbonPrintRegion".